The scripters misbehave on bad input. An unknown database name fails only later, during scripting, with an unclear error. CLR aggregates script the wrong entry or throw. Tests should confirm that four arguments, one short of five, still print the help.

Both cores build the connection in a `SetDatabaseConnection`-style step. There, `Databases[name]` yields null for an unknown database, and the failure waits until scripting reads a collection. I want an `ArgumentException` at that point that names the database and the server, and the comments that describe the late failure should change with it. The aggregate loop indexes `Script()` at `SQL_SCRIPT_INDEX` (2). A CLR aggregate is scripted without SET statements, so its CREATE is the last entry. For aggregates only, I take `script[script.Count - 1]` and keep the fixed index for every other type rather than loosen the lookup everywhere. The index comments need the same scoping.

On arguments, `_commandLineArguments[4]` throws with fewer than five. The theory `TooFewArgumentsPrintTheHelp` only checks three for DBScripterCmd and DatabaseScripter. I move it to four, the real boundary, so both programs must print their syntax line rather than reach the indexer. I still need to check that each program's guard actually treats four as too few.